The KNmCescp bridge class has untidy formatting. There are stray blank lines between the class attributes and the declaration, a trailing space after the channel assignment, and an empty handler that holds only whitespace. Some else blocks have misplaced braces, and the closing braces at the end of the file are mis-indented. The file should be cleaned up so it reads consistently, with no change in behaviour.

This is purely cosmetic work on KNmCescp. The class-level attributes (ClassInterface, Guid, ProgId) are separated from the class declaration by several blank and whitespace-only lines. The line assigning com from ServiceWrapper<ServiceReference.IAppServerService>(host, port).Channel ends with a trailing space. OnChannelFaulted holds only a whitespace line. Two else branches are badly laid out: one has a blank line before its opening brace, and the other keeps the brace on the same line followed by a blank line. At the end of the file, the final two closing braces are indented one level too deep.

I'll normalize all of this to the Allman brace style the rest of the file already uses, and leave the logic untouched. The methods and statements, including the else branch that fills dataObject with a single empty string and the one that casts pDataIN into dataIn, stay exactly as they are. Brace counts must still balance, so the build compiling is the main check. The service interface's stray blank lines get the same tidy-up, and no tests need to change.